The host service has several reliability bugs in audio and video handling. Client "enable" and "disable" audio requests do the opposite of what they say. Toggling audio can crash when the capture device or webcam window is missing. Audio pushed to WebRTC can read past the recorded data. Camera resolution changes are missed unless both width and height change. The render view can read a frame buffer that has already been freed. Switching to resolution mode 1 can divide by zero when no capture size is known. GDI screen captures leak pinned memory on every frame. All of these should behave correctly.

Starting with audio control: when a client message carries action "enable", the handler sets `_hostAudioEnable` to false, and "disable" sets it to true. That is plainly inverted, so I swap the two assignments. `SetAudioEnable` then reads the flag. In Mirror mode it dereferences `_audioCapture.CaptureState` directly, even though the calls right after use `_audioCapture?.` and so already assume the field may be null. In Camera mode it reads `_webcamWindow.MicEnable` the same way. I switch these to null-conditional access. For the bool I compare `_webcamWindow?.MicEnable == true`, so a missing window counts as mic disabled instead of failing to compile or throwing. The log line can format a null, which is harmless.

The audio data handler loops `while (offset < a.Buffer.Length)` and pushes `Config.FrameSamples` samples each time. That is wrong in two ways. Buffer.Length is the allocated size, not what was recorded, so stale bytes get sent. The last partial frame also reads past the end of the buffer through the fixed pointer. The condition should be that a whole frame, `offset + FrameSamples * SampleSize`, fits within `a.BytesRecorded`. A trailing partial frame is dropped. Carrying it over to the next callback would be nicer, but it adds state, and a short tail at 10 ms granularity is probably acceptable for now. It still needs a look whether SampleSize already includes the channel count.

In the Camera path the reinit check uses `w != _captureWidth && h != _captureHeight`. A change in only one dimension, for example the same width at a new height, never triggers a D3D9 reinit. It should be `||`.

`UpdateRenderView` receives a raw ARGB pointer and converts it inside a `Dispatcher.BeginInvoke` lambda. BeginInvoke is asynchronous, and the caller frees the frame buffer once the method returns, so the lambda can read freed memory. I'll build the bitmap from `Util.FromNativePointer` synchronously, before dispatching, and add a comment explaining why. This assumes FromNativePointer copies the pixels rather than wrapping the pointer. I should confirm that. If it wraps, it also needs a Freeze or an explicit copy.

Resolution mode 1 computes `CastResolutionMode1 * captureWidth / captureHeight`. In display mode, or when the capture never reported a size, the height is zero and this is integer division by zero. Guarding with `captureHeight > 0` and skipping the capturer update is the simplest fix. Falling back to a default aspect ratio would guess wrong more often than just waiting for a real size.

Finally, the GDI branch of `CaptureFrame` calls `GCHandle.Alloc(..., Pinned).AddrOfPinnedObject()` and discards the handle. That pins and leaks one screen-sized array per frame. I'll keep the handle in a local, default-initialized so that `IsAllocated` is false on the other paths, and free it in a finally block. I have to be sure nothing reads `ptr` after CaptureFrame returns. From the structure, the pointer is consumed inside the try, but I should check that the push into WebRTC copies the data. Tests worth writing: enable and disable messages set the flag correctly; the push loop with BytesRecorded not a multiple of the frame size sends only whole frames; a resize in one dimension triggers reinit; mode 1 with zero height does not throw; and repeated GDI captures do not grow pinned memory.